The code has misspelled and meaningless identifiers. There are typos like "alreadyExsits", "alreadyOpenned", "showGraoh", "listViewReflesh" and "egzistItemMoveFirst", and there are placeholder locals like "valami" and "valami2" in the menu sorting and grouping code. They make the code harder to read, search and maintain. I want everything spelled correctly and the locals named for what they hold, with no change to behaviour. Public members that tests or other forms use should keep working under their corrected names.

In openProcessForm, a flag is set when an open form's title ends with " - " plus the process id. Its name is misspelled as alreadyExsits. In sortMenu, the list valami collects the appName values and is sorted. The second list, valami2, then receives the matching ProcessStruct entries in that sorted order and replaces ProcessStructList. The grouping method further down builds a list named valami of entries whose path equals ps.path. It assigns that list back to ProcessStructList before calling getAppName and getIcon. The names valami and valami2 say nothing about their contents, so I'll call them sortedNames, sortedList and groupList.

Inside this file every rename is local, so nothing outside it is affected. The corrections across the project are not all local, though. showGraoh is a public static on Form1, listViewReflesh is a public method on the process list form, and egzistItemMoveFirst is a public static on DataClass. Each has callers in other files, and one is in a test that asserts Form1.showGraph.Enabled. All of those callers have to change along with the declarations, or the build breaks. The repeated alreadyOpenned locals in Form1's click handlers are simple local renames.

I'm deliberately not rewriting sortMenu, even though its nested loop with a marker string is clumsy. Swapping it for a LINQ OrderBy might change how entries with empty or duplicate appName values are handled. This task is naming only. So the marker string assignment and the String.IsNullOrEmpty check stay exactly as they are.

For verification, the existing tests should compile against showGraph and pass unchanged. A useful guard is a test that sortMenu still orders entries by appName. It should also check that entries with empty names are still handled as before.